Profile values that are dictionaries cannot be saved today. When such a value goes through the XML string serializer, XmlSerializer refuses it, a warning is logged and an empty string is stored. On load the value comes back as null and callers fall back to their defaults, so the data is silently lost between sessions. Dictionary-typed save data should write to XML text and read back into a dictionary of the same type with the same entries. Other types should behave as they do now.

Right now XmlSerializeToString returns an empty string for null and otherwise hands the object to XmlSerializer inside a try block. XmlSerializer throws on dictionaries. The catch logs "can't serialize" with the type name, and its comment even names dictionaries as the example, so nothing is stored. XmlDeserializeFromString then sees "" and returns default(T). The failure is built into XmlSerializer, so the fix has to be a representation it accepts.

My plan is to check for IDictionary before the normal path and copy its entries into a List<DictionaryEntry>, then serialize that list through the same method. Going through the non-generic IDictionary means one branch covers every generic Dictionary<K,V> and I don't have to reflect over generic arguments. On read, when T is assignable to IDictionary and is not abstract, I deserialize the entry list, create T through Activator.CreateInstance and fill it by key. If the list fails to parse I return default(T), which keeps the "??" fallback contract described in the class summary. I'll update that summary and the catch comment as well. One thing to confirm is that XmlSerializer can round-trip DictionaryEntry's object-typed Key and Value for the key and value types actually used. Those types may need to be known to the serializer. A T without a parameterless constructor would make Activator throw, so I should check whether any caller uses such a type.

Tests should round-trip a Dictionary<string,int> and a dictionary with a custom serializable value. They should also cover an empty dictionary, empty or garbage text for a dictionary T returning null, and non-dictionary types still serializing unchanged.